When a rewarded video fails, for example with no fill, the base should hide the video reward offer for a while and then show it again. The wait should be a third of the configured RewardedVideoDelaySec, not the full delay, so the offer is neither stuck on a broken ad nor gone for too long.

The base shows a "VideoRewardName" offer that depends on the rewarded-video state, and AdinCubeRewardedEventManager.OnError is where a failure comes in. I still need to look at how that error path feeds the cooldown driven by RewardedVideoDelaySec. The offer should go away right after an error and come back sooner than after a watched video. Using the full delay would keep a player away from rewards for a long time just because of a no-fill. Having no wait at all would let the button flicker and request ads again at once. A third of the configured delay sits between those two. The cooldown should be measured in real time, like the normal delay probably is, not in frames.

The test sets RewardedVideoDelaySec to 3, so the hold is 1 second. It starts a fresh profile in the base and checks that the offer is there. It then fires OnError("no fill") and runs a few frames to check the offer is gone. After sleeping 1.5 seconds it runs a few more frames and checks the offer is back. The 1.5 seconds is past the 1-second hold but well under the full 3-second delay, so a fix that waited the full delay would fail. Config setup reuses the existing ShopTests.Config helper.